The end-to-end journey tests miss several player-facing bugs. After resuming from the pause menu, the player may stay frozen even though the time scale is back to 1. Buying quick lives from the cart screen should add the lives and hide the Buy button without any engine errors. The splash screen should not show the no-network indicator when a network is present. The journey tests should pin all of this down, and the coin-menu and in-app steps should run reliably, so regressions in these flows get caught.

The pause journey in GameJobs only checks that Time.timeScale is 1 and the pause menu is gone after clicking Pause again. That passes even when gameplay is still stopped. The resume path in UIScript sets isPaused, the menu state and the time scale, but it does not turn the level timer back on through ActiveInactive.isTimer, so the player probably stays put. A time-scale check cannot see that. What I will assert is movement: read the Player's x position, wait 0.2 seconds, and require that x has grown.

The quick-life purchase currently lives in Rules as a plain rule test. The Buy handler in UIScript hides the object from GetComponent<Collider>() on the UIScript itself, not the collider that was hit. That probably either errors or hides the wrong thing, and the old test never checked. I will move the scenario into GameJobs as a full journey: start with 2 lives and 350 coins, open the Cart, click Plus twice and Minus once, and expect 250 coins and "1" in GetLifeText. After Buy there should be 3 lives, the Buy button should no longer be shown, and Engine.Errors should be empty. The last two checks are what catch the collider mistake. The handler fix itself goes in UIScript, where it will hide raycastHit.collider.gameObject.

For the splash screen, UIScript will call checkForNetwork() at the end of its setup. I want the first-run journey to assert that the NoNetwork sprite's alpha is 0 right after SplashScreen starts, before any click. That pins the indicator as hidden in the normal case. The exact rule checkForNetwork uses still needs a look to be sure the test environment counts as connected.

Two steps are flaky for reasons of order and timing, not logic. After clicking Level1, the coin menu probably needs a moment before UseCoin is clickable, so I will add a 0.2-second wait, as other tests already do after Level1. In the in-app test, buying InApp1 first brings up the YouGotLife popup, which probably gets in the way of reopening the coin menu. So I will run the NoAd flow first, check that UseCoinMenu is present and NoAds is gone, then buy InApp1 from the menu that is already open. I will keep the same score and "You Have got 2000 Coins" checks.